This window's click handling and focus setup depend on shared button-name constants (`ButtonEventName`) that we want to stop relying on, and that probably no longer resolve. The window should build without them and still react to the bonus mission bar, back and OK buttons, and set focus, exactly as before.

Today `OnChildClick` switches on the clicked object's name against `ButtonEventName.BonusMissionBarName`, `MapBackButtonName` and `OkButtonName`. The focus setup in Awake looks up the bar child with `transform.Find` using the same bar constant. I plan to write the names directly as the literals "BonusMissionBar", "MapBackButton" and "OkButton". Other windows in this batch already inline their resource and button names the same way, so I'll follow that.

I could add private consts in this class instead. But the names are used only here, and literals keep it in line with the neighbours. A switch needs compile-time constant labels, and literals meet that.

The main risk is a spelling mismatch with the prefab's child names. A wrong case label would silently ignore the click. A wrong Find name would return null and throw at `.gameObject` during Awake.

Tests should cover three things:
- clicking each of the three buttons reaches `ClickBar`, `ClickBackButtonTask` or `ClickOKButton`;
- the window initialises without exceptions;
- the bar is in the focus list.